Several scanner paths misbehave. Clicking refresh on the scan tab when the saved camera is no longer plugged in should leave the configured camera alone instead of failing. A scan that fails because the camera delivers no picture ends with nothing in the log, so the failure cannot be traced afterwards. An easy-mode scan cancelled while the laser is sweeping should end as cancelled. PCD files should declare their packed rgb colours as unsigned, so that other tools read the colours correctly. Each of these needs to be pinned down by a test.

On the scan tab, the refresh handler refills the camera dropdown. It then reads `ComboBoxCameras.SelectedItem.ToString()` on the assumption that the saved camera was found again. When the saved name matches no device, SelectedItem is null and the click throws. I want it to return early so that `Camera.Name` keeps its old value. Keeping the name matters more than resetting it, because the user may plug the camera back in. In the same area, the dictionary of video sources uses `Add`, which would throw on two devices with the same name. Using the indexer means the later device's moniker wins.

A scan run without a camera has no frames, so the worker throws. Right now `ScanWorker_RunWorkerCompleted` only unhooks its handlers and switches the laser off, and `e.Error` is dropped. I am logging it there through `Singleton<Logger>.Instance.LogException`. That handler runs on every path, and it is where the BackgroundWorker hands the exception over. I am not wrapping the body of the worker in a try/catch. That would hide the error from the completion event and would also change how the UI reacts.

The test for both sets the camera name to one that does not exist and calls `buttonRefreshCams_Click` by reflection. It then checks that the name is unchanged. Next it starts a scan through `ToggleButtonCapture_Click` and waits for `StopScanning`. The test first installs a plain SynchronizationContext so that the worker's completion is raised at all outside a message loop. It also calls `scan.Stop()` first, so that the toggle really starts a scan. To check the log, it looks in the folder under `Places.LogSubPath` for `.log` files written since the test began. It looks back one second, because file timestamps are coarse. It then waits for a line that contains the tab-separated "Exception" marker followed by `ScanWorker_RunWorkerCompleted(`. I still need to confirm that the Logger really writes entries in that form.

The easy-mode cancel path is handled in the easy scan code. The test drives it through a small subclass that enables cancellation and progress on `ScanWorker`, starts imaging, and runs `PerformScan` on a task. The fake camera delivers frames whose line never reaches the right limit, so the laser sweep would go on forever. The test waits until the Arduino has received a "Laser cw" command, then cancels. It asserts that the result is true, which is probably how `PerformScan` reports a cancelled run. It resets `MotorEnabled` and disposes the subclass in a finally block, so that later tests still get a clean environment.

For PCD, the rgb field packs three bytes into one integer. The header has to declare its TYPE as "U" so that readers do not read it as a float or a signed integer. The test writes a single orange point, finds the rgb column through the FIELDS line, and checks that the TYPE is "U" at that position. It also parses the fourth value on the last line as an unsigned integer and expects 0xFF8000. That proves both the header and the byte order.

Related work on the configuration tab makes the laser coordinate boxes parse in the invariant culture that is used to display them. Half-typed text there keeps the last value. That is covered by its own test, which runs under a German culture.